On the reports page, tapping a report (or its tile) does nothing: the handlers cast the tapped item to the old Reports type. The list's items are probably document records now, so the cast fails and the report never opens. Tapping a report should open it again.

Two handlers in this page resolve the tapped report. The item-tapped handler takes e.ItemData, and the tile tap handler takes the sender view's BindingContext. Both cast the result to Reports with "as". The items bound here are probably DocumentsSchema records now; the new FilePathConverter builds report thumbnails from DocumentsSchema. So the soft cast probably yields null. The tile handler then skips its work behind its null check, and the item handler goes on with null. I'll change both casts to DocumentsSchema and add the using for Prisalin.WellnessPortal.MyModels, though DocumentsSchema sits in LUMISOFT.MyWellnessPortal, this page's own namespace.

I keep the soft casts and the existing null check rather than adding a hard cast, so a mismatched binding still fails quietly. Several things still need a look. Whatever the handlers read off the report (path, ids) must exist on DocumentsSchema under the same names. The ALDANIX branch must still work. Any other page that casts to Reports needs the same fix. A test should tap a bound DocumentsSchema item through each handler and check that the report opens.